In PlayerPrefsSerializer, the deserialization helpers store the result in a local variable only to return it on the next line. The same pattern appears across several scripts. Tidy these methods so they return the value directly and read more cleanly, with behaviour unchanged.

Three helpers each build a stream or take one, cast the result of bf.Deserialize to T, put it in a local called deserializedData, and return it right away. The two that take a string wrap Convert.FromBase64String(data) in a new MemoryStream. LoadFromMemoryStream uses the stream it is given. The local adds nothing. In one case it also carries trailing whitespace and an indented blank line. Folding the cast straight into the return statement keeps everything as it is: the cast to T, the exception it throws on a type mismatch, the return type of object, and the early-exit check before the first method. I am not touching the unclosed MemoryStream or the deserialization approach, because that would change behaviour and this is a pure cleanup.

The same one-use-local inlining is happening in CardInfo, HandManager and a tournament manager, so this file just follows that pattern. No callers change. Round trips through EncodeToString and LoadFromData should behave as before, including a wrong T still throwing the same cast exception.